On Mono, typing an address with the keyboard in the cascaded combos goes wrong. The user types a province code, moves on, and the focus jumps into the municipality box. A code typed there is then never looked up when the user leaves the box. The municipality and the combos below it stay unvalidated, and the codes do not reach the model.

Typing codes through the province, municipality, locality and postcode boxes should behave as it does when each box is left normally. Each typed code should be validated once, and each cascade should load its children once.

Right now the code box's lookup hangs only on txtCodigo.Validated, which calls _txtCodigo_Validated. That method runs Codigo_Validated and LanzarEventoComboPadreValorModificado only when UsuModificaCodigo is set. It clears the flag only after both have run. On Mono, when a combo's Validated moves the focus into the next combo's code box (through SituarFocoComboHijo), leaving that box later raises no Validated. The lookup for the child code is therefore skipped entirely. LostFocus still arrives in that case, so I mean to subscribe the same handler to LostFocus as well. The subscription code already removes handlers before adding them so a second run does not double them, and I have to remove the LostFocus one in the same way.

Handling both events creates a risk of running twice. On a normal exit, LostFocus and Validated both fire. A "does not exist" message box may also take the focus during Codigo_Validated and raise LostFocus again while that call is still running. For that reason I move the reset of UsuModificaCodigo to before the work, not after. The first event to arrive consumes the flag, and every later or re-entrant event finds it off and does nothing. I prefer this to a separate reentrancy guard because the flag already means "the user typed here". Keeping the handler driven only by that flag also avoids firing the cascade when the focus passes through a box without any typing.

The test should not set the flag by hand and call leave helpers. It should send real keystrokes through the message loop: focus the province box, type "28079{TAB}000128001", and check that the model holds all four codes and that the locality description is filled. It should also check that typing "99" yields exactly one NoExiste message, which proves the message box does not cause a second validation.